AssembleKitsetViewModel still lives in the Mellelix.ViewModels namespace and imports Mellelix.* namespaces, while the rest of the codebase has moved to Infusion.*. It needs to follow the same naming so it compiles and resolves alongside the other view models.

Right now AssembleKitsetViewModel is declared in Mellelix.ViewModels and pulls in Mellelix.BFProxy, Mellelix.CommonUtilities and its Exceptions, General and Helpers sub-namespaces, plus Mellelix.DataObjects Contexts, Helpers, Interfaces and Products. The other view models and data objects already use Infusion.* (for example the stocktake classes in Infusion.DataObjects.Products), so this class is out of step. It probably also cannot find its base class InfEditableValidatingViewModelBase or the data objects once they sit only under Infusion. I will rename the namespace to Infusion.ViewModels and map each import to its Infusion counterpart. I will not add a type alias or keep both names, because that would leave the old naming in use.

CommonUtilities.General and DataObjects.Contexts look unused here, so I will drop them rather than carry them over, just as unused usings are trimmed in the neighbouring view models. I still need to check that nothing in the file uses a type from those two namespaces. A clean build settles that. Any view lookup or XAML that names this class by its full name should also be checked.